The pen-surface movement patches work correctly, but two names mislead readers. The cached reflection handle for `StickyRoundedRectangle.maxMovementAllowed` is called `blocked`, which reads like a flag rather than a method that returns an allowed distance. In the player-move patch, the vector along the surface is called `surface`, even though the comments call it the tangent. I want these renamed to say what they hold, in both patch classes, with no change to movement behaviour. The aim is that the next person tuning slide or cap logic understands the code without guessing.

Both `PenSurfaceMovePatch` and `PenSurfacePlayerMovePatch` keep a private static `MethodInfo` obtained with `AccessTools.Method(typeof(StickyRoundedRectangle), "maxMovementAllowed")`. It is invoked with an argument array of radius, position, a velocity along the surface, delta time, the hit buffer and a null out slot. The result is cast to `Fix` and used to cap the step's magnitude with `Fix.Min(Fix.Abs(speed), maxMovementAllowed)` while keeping the sign. Both fields are named `blocked`. That name suggests a boolean or a "was the move blocked" result, but the handle actually returns a distance. Anyone reading `(Fix) blocked.Invoke(...)` has to stop and work out why a "blocked" thing becomes a number.

The second naming problem is in `PenSurfacePlayerMovePatch`. The code computes `normal` from `PenManager.SurfaceNormalAt`, then `Vec2.MulByNegI(normal)`, and stores the result in `surface`. The comments around it speak of the tangent and the "share along the tangent". The other patch's comment says the same: the velocity is speed along the tangent, the normal times -i. So the code and its comments use different words for the same vector. `surface` could just as easily be read as a point on the surface or the surface object itself, and the `st` state is nearby.

I'll rename the reflection fields to `maxMovement`. I'm deliberately not reusing the exact name `maxMovementAllowed`, because both methods already declare a local `var maxMovementAllowed` for the invoke result. A field with the same name would be shadowed by that local, and that invites exactly the confusion I'm trying to remove. I'll rename `surface` to `tangent` so that it matches the comments and the `dot`/`normal` vocabulary around it. Every use of it needs to follow: the dot product with the normalized input, the external-velocity projection in the `speed` computation, and the velocity argument `tangent * speed` passed into the invoke. I'm also leaving the structure alone. Caching a typed delegate instead of the `MethodInfo` would be a reasonable later improvement, but it changes how the call is made. I want this step to be purely a readability pass that is trivially reviewable.

There are no behavioural edge cases, because nothing about evaluation changes. The argument order in the `args` arrays, the read-back of slot 4 into `hitsBuffer` or `hits(__instance)`, the deadzone check against `Constants.GROUNDALIGNMENTDEADZONE`, and the 0.01 tangent-share threshold all stay as they are. The fields are private to each static class, so no other code should be referencing them. A project-wide search for `blocked` in these classes is still worth doing before I finish. The `setLocal` and `friction` field names in the player-move patch already describe themselves, so they stay.

A similar naming cleanup is happening elsewhere in the mod. In the possession eye-sprite code, the flag that records whether any eye pixel exists and the variable holding the vein intensity are getting clearer names too. It's the same kind of change and has no interaction with these patches.

For verification, the main check is that the project compiles and the Harmony patches still resolve `maxMovementAllowed`. A regression test, or a manual play check, should confirm that a player on a pen-drawn surface still slides along the tangent in the correct direction. That movement should be capped by the allowed distance when it runs into terrain, with the sign of `speed` kept, and it should be identical before and after the renames.